The Simulation designer's stylesheet upload (FormJS SaveCss) has no test that posts an actual file to it. A new test class needs to post a CSS file through the existing test doubles. Today those doubles cannot be reached from other test classes, and they cannot supply a content type or readable content.

Right now the PostedImage and PostedImages doubles in the UI tests are private nested classes. PostedImage overrides only FileName, ContentLength and SaveAs. That is enough for the earlier image-upload tests, which only save the file. The new ExtensionDialogTests screen wants to put these same doubles on FakeRequest.PostedFiles so it can drive SaveCss. Since they are private, it cannot use them. SaveCss also probably reads the upload's stream or checks its MIME type instead of calling SaveAs. In that case the base HttpPostedFileBase members would throw NotImplementedException.

I'll make both classes internal rather than copy them into the new test file, so the tests keep one fake. I'll also override ContentType with MimeMapping.GetMimeMapping on the file name, so a ".css" name gets a plausible type without a new constructor argument. InputStream will return a fresh MemoryStream over the bytes on every access, so a second read still starts at the beginning. The test should then show that SaveCss accepts the posted stylesheet and reports it in its JSON result.